On the results screen, the rank gauge sometimes plays a promotion to a rank the player never reached. This happens when the player is already at their final rank and their final points fall within one frame's gauge step of the next threshold. At the final rank, the gauge should stop at the player's actual points and show the next button. It should never play a promotion the server did not award.

Each frame the gauge value grows by the gap between the two rank thresholds times Time.deltaTime. The update then checks the next threshold first. If the value has reached nextRankTable.point, it clamps there, calls SetGradeUp and sets m_Pause. The check for "final rank reached and final points reached" only runs in the else branch. When the player's final point total sits just under the next threshold, one frame's step can jump past both values at once. The threshold branch wins, and a promotion plays beyond after_user_data.event_rank. The fix is to test the final-rank condition first, using m_CurrentViewRank against event_rank and the gauge value against after_user_data.point, and only fall back to the promotion branch otherwise.

In the final branch I also clear m_Initialized, so later frames stop advancing the gauge and ShowNextButton is not called again every frame. That this flag stops the update should still be checked against the rest of the update. Clamping the gauge down to after_user_data.point keeps the display exact. A test should place the final points less than one frame's step below the next threshold. It should check that no grade-up fires and the next button appears once. It should also check that ordinary multi-rank promotions still pause at each threshold.